The cervix temperature cells read their temperature, time and status from the day-details array by bare numeric offsets (2, 3, 15). Nothing says what those numbers mean, and they can silently drift if the layout changes. The lookups should read their intent from the DayDetail names instead.

When the grid cells are filled, the code takes the temperature from dayDetails[row * 2 + 2] and the time from dayDetails[row * 2 + 3]. It takes the status from dayDetails[row + 15] and builds a Temperatur tag from the three. The same offsets also appear in the status-row mapping in another place, ((iDetail - 2) / 2) + 15. There the comment has to spell out the arithmetic, because the numbers explain nothing by themselves.

I'll replace the literals with casts of Data.DayDetail.CervixTemp, CervixTime and CervixStatus. Those enum members probably carry exactly 2, 3 and 15, which I still need to confirm in the enum. I'll do the same at the status-row site so both places agree. The arithmetic stays untouched: the stride of two per row and the single step for status are unchanged.

A test should pin down that row 0 and row 1 still resolve to the same slots as before. That means slots 2/3/15 for row 0 and 4/5/16 for row 1. It should also check the null-time fallback to Globals.DateNull.